The device communication code hands its callbacks and the ReceivedDevicePointData updates to the thread pool with delegate BeginInvoke. That call is not supported on modern .NET runtimes, and even where it works it fails once more than one handler is subscribed. Collection results, connection-result callbacks and open/close notifications therefore cannot reach subscribers reliably. The wanted outcome: every one of these notifications still runs off the calling thread, so the retry and collection loops and native callbacks are never blocked, and it works on current runtimes with any number of subscribers.

Here the retry loop reports success through action.BeginInvoke(true, null, null). The collection loop, running inside a ThreadPool.QueueUserWorkItem lambda, raises ReceivedDevicePointData.BeginInvoke(args, null, null) in three places: with the collected point values, with an empty list, and in a later read path. Asynchronous delegate invocation throws PlatformNotSupportedException on .NET Core and later. It also rejects multicast delegates, which an event with several subscribers is. The comments elsewhere already note the "exactly one handler" limit.

I'll replace each call with System.Threading.Tasks.Task.Run around a lambda that invokes the delegate directly. That keeps the existing contract, which the comments rely on: the callback goes to a pool thread and never runs on the retry or collection thread. I don't want to invoke synchronously, because a slow subscriber would stall sampling and the Thread.Sleep(interType) cadence. Raising the event inside the task calls every subscriber in turn on that one pool thread. That is fine, and as before there is no ordering guarantee between updates. Each lambda captures a ReceivedDevicePointArgs local created fresh for that raise, so consecutive raises don't share state. I'm also renaming the QueueUserWorkItem lambda parameter from args to state. The new closures capture the inner args local, and this keeps that name from being confused with the work-item state.

The same swap is needed in the other communication classes: the TCP open and close static callbacks, DeviceDisconnected, the connect retry action, and the update relay. Their comments should say Task.Run instead of BeginInvoke. A test should subscribe two handlers to ReceivedDevicePointData, drive one raise, and check that both are called without an exception. It should also check that a blocking handler does not hold up the raising thread.